The dialog's OnApplyTemplate stores the home link in a throwaway local variable before assigning it to link_Home.Text, and the spacing around the assignment is off. As part of a wider cleanup of redundant code, the assignment should be direct. The visible behaviour must not change.

Right now OnApplyTemplate calls VersionManager.GetInstance().GetCurrentVersionLinkInfo("home").ToString() and puts the result in linkURl. Its only use is the next line, which copies it into link_Home.Text, written without spaces around the equals sign. The variable adds nothing, and its name has odd casing that a reader could trip on. I'll assign the expression straight to link_Home.Text on one line. That keeps the same call, evaluated at the same point, before base.OnApplyTemplate().

Behaviour stays as it is. If GetCurrentVersionLinkInfo returns null, the ToString() call still throws, and I'm not changing that here. This belongs with the other small cleanups, such as dropping a redundant ToList before Distinct and removing unused fields and usings. Nothing else depends on the local variable. A test only needs to confirm that link_Home.Text still shows the "home" link after the template is applied.